Each engine test class repeats the same setup and teardown by hand. Each one makes a temp directory, points PERSISTENT_DATA_PATH at it, resets EngineHost, and then undoes all of it on dispose. The server tests also start the game server themselves. I want one shared way to get an isolated engine world per test, so the copies cannot drift apart.

Right now SkillEffectTests builds a unique temp path from a GUID. Its constructor sets PERSISTENT_DATA_PATH to that path and calls EngineHost.Reset. Dispose resets EngineHost again, clears the variable and deletes the directory if it exists. ProjectClassesTests has the same block almost word for word. GameServerTests adds more on top: it finds a free loopback port, starts GameServerApp, sets GAME_SERVER, stops the server on dispose, and has its own StepUntil loop. Any fix to cleanup order has to be made three times.

I'll move all of this into one disposable GameWorld. The plain case builds it with no arguments. The server case passes a flag to start the server, plus an optional server version. A static GameWorld.StepUntil replaces the local step loop. This skill test file then keeps a GameWorld field and forwards Dispose to it. In GameServerTests the world is created only when Boot runs, so Dispose has to be null-safe there.

Things to check:
- GameWorld still resets EngineHost after setting the environment variables.
- It clears the variables and deletes the directory on dispose.
- Two worlds in a row don't see each other's saved data.